Every call into the shared managers goes through a singleton accessor with an unclear name, NIHHHICDFMA, so lines like Singleton<GameManager>.NIHHHICDFMA.StopRings() are hard to read, search for and explain to new contributors. Nothing about the name says it returns the single live instance. I want the game code to reach singletons through the conventional Instance name, the same style Platform.Instance already uses, across the HUD, fire controller, game-over screen, tower manager and the other callers. Gameplay must stay exactly the same; this is about readability and a predictable API.

In this HUD class, most interactions with other systems go through Singleton<T>.NIHHHICDFMA: the fire button calls into BallFireController and GameManager, the hit counter path stops rings and, at zero, shuts off the fire line, fire button, input and power slider, and it reads LevelPatternManager for sub-level counts, hit values and reward levels. The logic around these calls is fine. The accessor name is the problem: it does not say what it is, and anyone reading OnClickFireBtn or SetHitCountValues has to go look at the Singleton base to learn that it just returns the instance.

The cause is the accessor on the generic Singleton<T> base itself. Since BallFireController, StackTowerManager and the others derive from Singleton<T>, renaming the member there is probably the one real definition change; everything else is call sites. I still need to look at the base class to confirm the member is a plain static property or field with no other role before renaming it to Instance.

I could add an Instance property that forwards to the old member and move callers over gradually. I prefer a straight rename. A forwarding alias leaves two names for the same thing, and new code would keep picking up the old one. The codebase already uses Platform.Instance in GameOverUI, so Instance matches what readers already expect. A rename also lets the compiler find every caller I miss, so the build itself checks that the change is complete.

The call sites need care only in being purely mechanical. In GameHud the order of calls in the hitCount <= 0 branch stays the same, and so does the Is_LastGoldStack check that delays OnSubLevelClear by 1.6 seconds through Invoke. That Invoke looks up a method on GameHud by string, not the singleton accessor, so the rename does not affect it. Other odd-looking members such as scorelabel.FDNJJEOPHCA are not singleton accessors, and I leave them alone here. Renaming them is a separate decision, and mixing it in would blur this change. I also need to check for any reflection, SendMessage or serialized reference that might name the old accessor by string, because the compiler would not catch those.

Beyond this file, the same substitution has to land in BallFireController (tank animation calls, StartInput, Reset, the hit count read through UIManager.hudui), in GameOverUI's ReturnToMenu, restart and video paths, in StackTowerManager's reward-level and tower-effect checks, and in every other file that touches a singleton. A project-wide search for NIHHHICDFMA after the rename should come back empty except perhaps for comments, and those should be updated too.

For verification, the key test is that the project compiles with no remaining references to the old name. Behaviourally, a quick play session should exercise the main paths. A full power meter fires the big shot and counts a burst. Hitting exactly rewardHitCount stops the rings. Draining the hit counter ends the sub-level, with the 1.6-second delay on a last gold stack outside a reward level. Returning to the menu or restarting from the game-over screen still saves the best score before ResetScore. Any existing tests that reach singletons should only need the accessor name updated, and should pass unchanged otherwise.